UI click sounds are played with bare numeric IDs: 51 for ordinary button presses and 52 for closing or backing out. The numbers say nothing about what they mean, are easy to mistype or swap, and would have to be hunted down everywhere if the sound table changed. Every call site should name the sound it intends, while playing exactly the same sounds as now.

In the level-info view, OnCloseBtnClick plays effect 52 before closing the LevelInfo alert. OnSdBtnClick, OnSd10BtnClick and OnSd50BtnClick each play 51 before their sweep logic. The same pairing shows up in the guild, shop, star-stone, activity, tournament and hero panels, with 52 on close, cancel or oppose and 51 on confirm-style actions. The problem is not behaviour. It is that the literals are scattered and opaque. I'll route every call through named SoundKey members, UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52, and keep PlayEffectByID as it is.

Adding helpers such as PlayClose() to SoundPlay would hide the IDs too. Named keys are the smaller change, leave the call shape alone, and leave room for other effect IDs later. The risk is a wrong mapping. Some close-looking paths deliberately play 51, such as the challenge-letter confirm that calls Back. The guild contribution handler plays 52 on an early-return failure. Each site must keep its current number, not the number its name suggests. SoundKey's values must be ints that match 51 and 52 exactly. A test should check those two constants, and a search should confirm no literal 51 or 52 remains in PlayEffectByID calls.